The TCP test client's keepalive setup passes the wrong socket option where the probe interval should go, so dead connections are probably not detected as intended. The periodic TCP_INFO poll for retransmit counts is also never cleaned up when the measurement ends. Both should be fixed.

The connection setup in TcpTestClient turns on KeepAlive, sets TcpKeepAliveTime to 30, and then sets a value of 5 on the Tcp level using SocketOptionName.BlockSource. BlockSource is a multicast source-filtering option and has nothing to do with keepalive. So the intended 5-second probe interval is probably never applied, and the call may even fail on some platforms. The fix is to pass TcpKeepAliveInterval instead, keeping the same level and value. The UDP client's control connection has the same three calls with the same mistake, so it needs the same correction.

Separately, the retransmit poll is a Timer whose callback reads TcpInfoHelper.GetTcpInfo on dataClient.Client. Nothing disposes it, so it can keep firing against a socket that is already closed. Declaring it with a using declaration ties its disposal to the end of the enclosing scope. I still need to check that this scope ends after the final reading of tcpRetransmitCount and not earlier. A test should pin down that the keepalive interval option is the one set, and that no poll runs after the test returns.